The example command runner's `Run(string command, string[] a)` takes its positional arguments in a parameter named just `a`. Every command branch indexes into it as `a[0]`, `a[1]` and so on. The name says nothing, so anyone reading or extending a command has to scroll back to the signature to see what it is. Please give that parameter a conventional descriptive name and use that name consistently in every command branch. The behaviour of every command (argument positions, parsing, output) should stay exactly as it is.

`Run` takes a command name and a `string[] a`, then switches on the command. Cases such as "collision", "export", "doc-claims", "sync-info", "register-doc", "update-prj", "import", "editing-report", "receive-report" and "email-update" all read positional values from `a`. They use direct indexing (`a[0]` through `a[6]`), `a.ElementAtOrDefault(1)` and `(2)` for optional trailing values, `a.Length > 5` and `a.Length > 6` to decide whether to parse an optional int, and `a.Skip(1).ToList()` in "send-sync". None of this is wrong. But `a` is a one-letter name that hides what it is, and with dozens of references it makes each branch harder to scan.

I'm renaming the parameter to `args`. That is the usual name for positional command-line arguments in C#, and it describes what the array holds. I considered a longer name like `arguments` or `commandArgs`, but `args` is short enough that the long call lines don't get noticeably wider, and readers recognise it immediately. I'm also not turning each case's positions into named locals. That would be a real restructuring of every branch, and the point here is only readability with no behaviour change.

The rename has to reach every use inside the method, including the ones inside lambdas. In "import", the `GetResourceContent` lambda uses `Path.Combine(a[0], name)`. In "editing-report", the `PrintNew` lambda reads `a[1]`, `a[2]` and `a[3]`. "ui-send-failure", "receive-report", "receive-prj-report" and "ui-update-doc" also capture the array inside closures. Those closures capture the parameter by name, so they just follow the rename. I also need to check that no local in `Run` is already called `args`; otherwise the new parameter name would collide with it. The cases declare locals such as `what`, `edited`, `info`, `update`, `request` and `passport`, so probably nothing conflicts, but the compiler will settle it. The "collision" case uses `args.ElementAtOrDefault(1)` and keeps passing `false` as the third argument, so nothing there changes.

Every index, every `Length` comparison and every `Skip`/`ElementAtOrDefault` call keeps its exact value. Only the identifier changes. The `"-"` sentinel checks in "update-doc" (`args[2] == "-"`) and "update-prj" (`args[1] == "-"`) keep their positions. So do the optional trailing ints in "register-doc", "update-doc" and "update-prj".

Callers pass the array positionally, so the rename won't break them. The exception is a caller that uses a named argument (`a:`); that would fail to compile and would have to be updated, so I'll search the project for one. The method that calls `Run` near the top of this file probably slices the process arguments and passes them in. If that method already has its own `args` parameter, there's no clash, because the two are in different scopes.

A test doesn't need new logic. What matters is that the project still builds, which proves every reference was renamed. A quick run of a couple of commands should show identical behaviour. One good choice is a command with optional trailing arguments, such as "collision" with and without its second value. Another is "register-doc" with exactly five and with six arguments, which would confirm that the length checks still pick the same branch. Any existing smoke scripts that call these commands should pass unchanged.